The XP bar holds its tooltip as a plain GameObject, so nothing can reach the tooltip's label without an extra lookup, and a component-based setup cannot wire it as a typed reference. The bar should reference the tooltip's Text directly. Its behaviour stays the same: hidden at start, shown on request, hidden again after a while.

Today XPBar keeps m_toolTip as a GameObject. The method that subscribes to XPManager.XPChanged sets it inactive, ShowToolTip sets it active and resets m_toolTipTime to TOOLTIP_TIME, and the per-frame update counts m_toolTipTime down by Time.deltaTime, keeping the tooltip active only while the time is above zero. I want the field typed as the Text it really is. That makes the label reachable, and it lets the tooltip be wired as a component, the way prefabs built from real components probably expect. Finding the Text at runtime with GetComponent would keep the loose GameObject reference and hide a missing component until it is used, so I change the field's type instead. Every SetActive call then goes through m_toolTip.gameObject, and the show and hide logic stays exactly as it is.

Changing a serialized field's type drops any existing GameObject assignment. So the XP bar's prefab or scene reference has to be reassigned to an object that carries a Text. If it is left empty, the first SetActive call in the setup method will throw. A test should check three things: the tooltip is inactive after setup, active right after ShowToolTip, and inactive again once TOOLTIP_TIME has passed.